The search models in this project point at the GenericCompareOperator enum in two different ways. Some attributes spell out ErpWeb.Services.Common and others spell out ErpWeb.Services.MyCode.Common. Every range attribute repeats the full path. If the enum moves or its namespace is tidied, dozens of lines across many files break. Please make every start-to-end range check in the search models refer to the operator the same way. The validation must behave exactly as before: same compared properties, same operator, same error message. The models should still build cleanly.

This model is a search filter. Each searchable column has a start property ending in _1 and an end property ending in _2, and the _2 properties keep their values in private backing fields. Every _2 property except IsReduction_2 carries a GenericCompare attribute. The attribute names its _1 partner as a string in CompareToPropertyName, uses the message "End value must be greater than or equal to start value", and sets OperatorName to GreaterThanOrEqual. That pattern covers the integer keys (EntryID, CacCompanyFK, Quantity, ShareTypeFK and so on), the dates (EffectiveDate, FilingDate, DateConfirmed) and the currency amounts (NominalValuePerShare, TotalIssuingExpensesAndCommission). Today each of these attributes writes the operator as ErpWeb.Services.Common.GenericCompareOperator.GreaterThanOrEqual.

The trouble lies across the model set rather than in this one file. The sibling search models do not agree on where the enum lives. BankDeposit_Search and WsRmtFirsPmtHdr_Search use the ErpWeb.Services.Common path. HealthInsurance_Search uses ErpWeb.Services.MyCode.Common. Every model is pinned to a full path, so the enum cannot be consolidated or relocated without editing each attribute again, and the mixed paths make it unclear which one is the real home. I want one short, uniform spelling that all the models share.

All of these classes sit inside namespace ErpWeb.Services.Models. That lets me write Common.GenericCompareOperator.GreaterThanOrEqual and let C# namespace lookup find Common by walking outward from the enclosing namespace. One alternative the code suggests is a using directive for ErpWeb.Services.Common and a bare GenericCompareOperator. The sibling files are dropping exactly those usings, though, so that would push this file the opposite way. The other alternative, keeping the full path, is what causes the churn in the first place. The partial qualifier is the form every model can share.

The main edge case is name resolution. Common.GenericCompareOperator has to resolve to one namespace and one enum for every model. The lookup checks ErpWeb.Services.Models.Common before ErpWeb.Services.Common. I still need to confirm where the enum actually sits, since HealthInsurance_Search used the MyCode path. If two GenericCompareOperator enums exist, the shorter form could quietly bind the HealthInsurance attributes to a different type. An attribute argument must be a constant expression, and an enum member still satisfies that, so nothing changes there. The CompareToPropertyName strings, error messages, RegularExpression, DataType, DisplayFormat and Display attributes all stay untouched. The XML comments about the string-based pairing, DateTime comparison and decimal rounding remain accurate.

The same edit has to reach every search model that uses GenericCompare. BankDeposit_Search and WsRmtFirsPmtHdr_Search lose their now-unneeded usings, including ErpWeb.Services.Common. Those classes are also becoming partial at the same time, probably so they can be extended elsewhere. I still need to check whether this class needs the same treatment. The remaining models need a search for both old paths so that none is left behind. After that, the enum can be consolidated in one place without another sweep.

The build is the first test: if any attribute points at a namespace that does not resolve, it fails to compile. Beyond that, a validation test on this model should check three cases. Setting EntryID_2 below EntryID_1 must produce the range error on the end field. Equal values must pass, since the operator is GreaterThanOrEqual. EffectiveDate_2 earlier than EffectiveDate_1 must fail. A reflection check that every GenericCompare attribute across the models reports the same enum type would catch any model that resolved Common to something unexpected.